The settings dialogs in M1Fleet, including the report display limit dialog, use control and handler names that are hard to read: every control carries a "q_" prefix and every event handler an "h_" prefix. The prefixes say nothing about what the members are for. They do not match the usual Windows Forms naming that the designer itself produces, so the code is harder to follow and awkward to edit in the designer. I want these dialogs to use plain, conventional names such as lblLimit and btnSave_Click. The dialogs must look and behave exactly as they do now.

In its current state, InitializeComponent for ReportLimitConfig builds four controls held in fields named q_lblLimit, q_tbLimit, q_btnSave and q_btnCancel. Each control's Name property is set to the same prefixed string. The two buttons' Click events are wired to h_btnSave_Click and h_btnCancel_Click, and the form's Load event goes to h_ReportLimitConfig_Load. Nothing is broken at runtime. The problem is that the names follow no convention I can explain. They break from what the designer generates by default, which is a field named after the control type and purpose plus a handler named control_Event. That makes every dialog harder to read, and it invites the designer to create a second, differently named handler the next time someone double-clicks a button.

I will use a straight rename: drop the "q_" prefix from fields and Name strings, and drop the "h_" prefix from handler names. The alternative would be to keep the prefixes and document them, but they carry no meaning that a type-based prefix like lbl, tb or btn does not already give. Partial renames, such as fields only, would leave the Name strings out of step with the field names, which the designer expects to match. So I rename all three together: the field declarations at the bottom, the comment headers in InitializeComponent, and the Name property values.

Layout and behaviour must stay the same. I keep every Location, Size, TabIndex, Tag and Text value unchanged, for example the label at 17,20 reading "Reports per page" and the buttons at 75,55 and 156,55. AcceptButton and CancelButton still point at the Save and Cancel buttons under their new names. The Controls.Add order stays Cancel, Save, text box, label, so z-order and tab behaviour do not shift. The dialog keeps FixedDialog borders, no minimize or maximize box, the CenterParent start position and the "Report Display Limit" title.

This file cannot compile alone once the handler references change. The code-behind partial class has to rename h_btnSave_Click, h_btnCancel_Click and h_ReportLimitConfig_Load to btnSave_Click, btnCancel_Click and ReportLimitConfig_Load. Every use of q_tbLimit there, probably for reading and writing the limit value, has to become tbLimit. I also need to check for anything that looks controls up by their Name string, or that walks controls and uses the Tag values for translation. The Tags stay the same, but a lookup keyed on "q_..." names would quietly stop matching. A .resx file for the form may hold name-keyed entries that need the same update. The other configuration dialogs, the logo, map tool and alert-report forms, get the same treatment so the naming is consistent across the project.

The main risk in a rename like this is an event that silently stops being wired. If a handler is renamed in the code-behind but the designer still points to the old name, the build fails, and that is easy to catch. The quieter failure would be a handler left behind and the designer hooking up nothing, so I will check that each Click and Load subscription still names an existing method.

For testing, I will build the solution to catch any missed reference. Then I open the report limit dialog, check that it loads the current limit into the text box, and confirm that Enter saves through the Accept button and Escape closes through the Cancel button. Saving a new value should persist it as before, and the label text, including any translated text, should still appear.